When a TIFF tag has the DOUBLE type, the tool computes the size of that tag's value as if each element were 2 bytes. A DOUBLE element is really 8 bytes. This wrong length can make the tool read or copy too little data for such tags, so files with DOUBLE-typed tags come out with corrupted or incomplete values. Each DOUBLE element should count as 8 bytes.

The size computation picks a per-element width from the TIFF type and multiplies it by `count` into `l_case_ASCII`. BYTE, SBYTE, UNDEFINED and ASCII use 1 byte. SHORT and SSHORT use 2. LONG, SLONG and FLOAT use 4. RATIONAL and SRATIONAL use 8. TIFF_DOUBLE is wrongly grouped with the 2-byte types, so a DOUBLE tag's value length comes out as a quarter of its real size. That probably also affects any later decision about whether the value fits inline in the entry or must be read from an offset, and how many bytes are copied.

The fix is to move TIFF_DOUBLE out of the SHORT condition and into the 8-byte condition with the rationals. A separate branch would add nothing, since the width is the same. The other widths stay as they are. I still need to check the code after this that uses `l_case_ASCII`, the inline-versus-offset threshold and the buffer reads, to confirm it behaves correctly once DOUBLE values report a larger size, especially with count 1, where the 8 bytes may or may not fit inline. A test should feed an IFD entry of type DOUBLE with a few values and check that the computed length is 8 × count and that the values round-trip unchanged.